After login, players who still have tutorial steps should see a guided tutorial: a speaker-and-line dialog from the dialog table, and a highlight over the button they are meant to press. Today there is nowhere on screen to show either, so the tutorial cannot run.

ProcMessageBox creates the windows every screen shares: the message box, the loading circle and the main title bar. It registers each with AddWnd, then sets bEnableAddWnd to false. The tutorial dialog and the button highlight have to sit above whichever screen is current, just as the message box does. So they belong in this shared proc, not in a single screen's proc, where they would vanish on switchToProc. I add dialogWnd and eduBtnWnd as public fields so the manager can reach them through sysProc. Each is built and registered in V_Proc_Create under its own key, before bEnableAddWnd is cleared, because the flag probably blocks later registration.

The manager wrappers (ShowDialog, ShowBtnFunc, DestroyBtn and the rest) depend on these fields, and the class summary should mention the new windows. Both windows can be asked to show before their prefab has loaded. That is probably why they apply their contents in V_Create when loaded, and defer it otherwise. A test should pin down that showing either window before and after load yields the right text or position. It should also check that dialog clicks are ignored until the wait time passes, and that the callback fires exactly once.